The station options disagree with the server about the power supply. The client turns the power supply on whenever a relay board address is set, even when no power supply port is configured. It should do what the server does: the power supply is present only when a port is configured, and the power and boost relays count only with that power supply and a relay board. The display settings for which data and meter values are used are also kept in a different form from the one the server reads. They should be stored as a short list of used indexes, such as "1 11 51".

Right now EnablePS is true whenever the AuxPSRelay Address in the aux config is above zero. EnablePSPowerRelay and EnablePSBoostRelay follow from that and from PowerUsed and BoostUsed being 1. So a station with a relay board but no power supply port looks as if it has a power supply. The server decides by the PowerSupply Port entry in the cell config. I want EnablePS to be true when that entry is anything other than -1. I pass -1 as the default, so a missing entry means no supply, and port 0 counts as present. A relay board only matters on top of a power supply, so I check the relay address inside a local psRelay flag and gate both relay options on it. I keep the flag local instead of adding an option, because nothing else seems to need it.

The display state is now written as one boolean per index. Each one sits in its own Display+"Data" or Display+"Meters" section, keyed by the index number. I will write two keys in the Display section instead, DataValuesUsed and MeterValuesUsed. Each holds the space-separated indexes of the true entries, built with Enumerable.Range and Where. On reading, a small helper splits on spaces, drops empty parts, skips anything that does not parse as an int, and ignores indexes below 0 or at or beyond the array length. That way a hand-edited or stale file cannot throw or write outside the array.

The helper only sets entries to true, so it relies on the arrays starting out all false. I need to check whether ReadDisplay can run on arrays that already hold values, for example when the config is reloaded. If it can, the arrays have to be cleared first. Old configs that only have the per-index sections will not be read under the new keys. I should look at whether existing station files need converting. The ReadDisplay and SaveDisplay pair must stay symmetric so that a save followed by a load returns the same flags.

Tests should cover a round trip of the used-value arrays through the config. Reading "1 11 51" should set exactly those entries. Junk, negative or out-of-range tokens should be ignored. The power supply options need their own cases: EnablePS is false when the Port is missing even if the relay address is set. The relay flags are false when the address is 0. Both relay flags follow PowerUsed and BoostUsed when a port and an address are present.